Importing bank statement CSV files goes wrong for most banks. Every bank except Caisse d'Epargne is read as UTF-7, which garbles accented characters in labels. Also, when a line is split across several physical lines and the file ends before the line is complete, the import crashes. Every bank's file should decode correctly, and a truncated trailing record should be skipped, not abort the import.

Right now the reader picks System.Text.Encoding.Default only when banque_ultraLabel4 starts with "CAISSE EPARGNE" or "CE", and UTF7 for everything else. The bank exports are plain ANSI text, so UTF-7 decoding mangles accented letters, and characters like '+' that UTF-7 treats specially can be misread. I'll switch the else branch to Encoding.Default too. I keep the if/else structure and reword the comment rather than collapsing it, so the bank-specific hook stays visible if some bank later needs its own encoding.

The second problem is the continuation loop. Once past the first data line, a line with fewer than 4 fields that doesn't end in ";" gets the next line appended in a loop. If the stream runs out, sr.ReadLine() returns null, and calling Replace on it throws. I'll break out when sr.EndOfStream is true. Then, if the line is still incomplete, I'll continue so the partial record isn't parsed. A test should cover a non-Caisse-d'Epargne file with accented labels, and a file whose last record is cut off mid-line.